Saving a project with a text (label) or timed sequence and loading it back, or exporting and re-importing it as XML, fails or drops data. Readings of every type should survive a save/load and an export/import round trip unchanged.

Reading.X's setter rejects any value that does not parse as a float whenever _type is NUMERIC. NUMERIC is also _type's default. Type is declared after X, and the serializer probably writes and reads members in declaration order. On load, a fresh Reading therefore still has the default NUMERIC type when X arrives, so "tube A" throws. A LABEL reading cannot be read back from the project file or imported XML.

I could loosen the setter or skip validation during deserialization, but the check is worth keeping for numeric readings. The smallest fix is to declare Type (with _type) before X so Type is written and read first. Then each stored X is checked against its own type. Existing files that already put X first would probably still fail and need a look. Tests should round-trip numeric, label and timed sequences through both save/load and XML export/import and assert the text reading's X, Type, Colour and Transmittance.